The terminal test that sends a malformed "not json" message reaches into the container itself. It resolves the RabbitMQ fabric, picks the broker client and builds the routing key by hand. This duplicates what the host's publish helper already does. Tests should be able to send a raw body through the host helper, so the routing logic lives in one place.

Right now the test host only exposes Publish(method, data). It serializes an anonymous { method, data } object to JSON, then publishes it on the RabbitMqFabric client for Broker with the route key "{DeviceGuid}-{ComponentKey}". The malformed-message test needs to send a body that is not JSON at all, so it can't use that helper. It copies the whole Container.Resolve / GetClient / Publish chain and the route-key format instead. If the key format or broker ever changes, that copy will quietly drift.

I'll split the helper in two. A Publish(string body) overload holds the fabric call and the route key. The existing Publish(method, data) then just serializes and delegates to it, so callers of the two-argument form keep their behaviour. The test then calls host.Publish("not json"). A string overload next to (string, object) is fine here, because the single-argument call can only bind to the one-parameter overload. The test itself should still expect the raw non-JSON message to arrive first on the terminal's queue, ahead of the task messages.